The shared helper library these admin pages build against has had its namespace and several helper names moved to a new prefix. The finance income/expense admin page still refers to the old names, so it no longer compiles, and the same is true of sibling pages such as service, sign-order and sample handling. The page should build again against the renamed library and behave exactly as before: the same detail and edit screens, the same Excel export and filter popup, the same category option lists, and the same day, week, month and year date filters in the generated SQL.

Today this page imports BrimeRix.BeltedorShare and calls several helpers from it. BeltedorEnCallalorXtflsz.getCallalorFlz loads the income/expense category and method lists using the keys "donforcwszdonforszlb" and "donforcwszdonforszfs". BeltedorStruct.AdminRightTop and AdminRightFot frame the detail and edit screens, and BeltedorStruct.BtnSubHide builds the hidden filter fields for the export popup. BeltedorModePub.BeltedorDataOutHandle and BeltedorDataOutWebFace do the Excel export and its field picker. The page also calls BeltedorParseHtml.BeltedorGetFileContentReplaceLabel to load the BeltedorFinanceMain.html template, and BeltedorSqlAcsFun.BeltedorGetDateString inside the date-range WHERE clauses for both the SQLite branch (AldaRaDataType "3") and the SQL Server branch.

The shared namespace is now BrimeRix.HdhShare. In it, the struct, mode and category helpers carry the Hdh prefix, and so do the two export methods. BeltedorParseHtml and BeltedorSqlAcsFun keep their class names, but their methods are now HdhGetFileContentReplaceLabel and HdhGetDateString. The old identifiers no longer resolve, so the build fails. The fix is a mechanical rename at every call site: switch the using directive, then change each type or method reference to its new name. The arguments, and the order of the BtnSubHide concatenation, stay exactly as they are.

I considered a using alias, or thin wrapper classes that keep the old names and forward to the new ones. Either would avoid touching call sites, but it would leave two names for the same helpers in the shared layer and hide the rename from readers. The sibling admin files are moving to the new names directly, so this one should match them rather than carry a compatibility shim.

The care is in what must not change. String literals that only look like part of the naming scheme have to stay exactly as they are. That covers the form field names passed to BtnSubHide ("beltedorGllx", "beltedorSzlb" and the rest), the classification keys, the template placeholders such as {[garlevex:SzlbOption]}, and the hdhview path to BeltedorFinanceMain.html, because the front end and the stored data depend on them. Types that belong to other assemblies also keep their names: BeltedorEnCrmRequest, BeltedorAdminMain, BeltedorStruct's former siblings in TalraRa, and the BeltedorSqlAcsFun and BeltedorParseHtml class names. Only their renamed methods change. The SQL fragments around HdhGetDateString must be character-for-character identical so the date filters keep working on both database types.

Beyond this file, every other consumer of the old shared namespace has to be updated the same way, or the solution still won't build. The service, sign-order and sample pages need it too, and probably more admin pages besides. I'd search the whole project for the old namespace and the old method names to catch any stragglers. Whether anything outside C#, such as reflection or config entries naming these types, still points at the old names needs a look.

For verification, a clean build is the main check. Beyond that, I want to confirm that the export still produces the same file name pattern and columns. The popup should still post the same hidden fields, and the today, this-week, this-month and this-year filters should still emit the same WHERE text for both the SQLite and SQL Server branches. A test that captures the generated SQL for each date filter before and after the rename would pin that down.